The toolbar and menu button images on this window (Save, Add, Copy, Delete, Compare Revision, Quick Sizing, Valve Finder, Project, Item and the others) are built from the application's base directory plus "/Images/…", but the URI is declared as relative. The images then fail to load, or the state change that swaps them fails, whenever a button is enabled, disabled or highlighted. Every button background should load reliably from the Images folder next to the application, whatever the working directory, because the buttons' enabled and disabled look is how users see what they can do.

Every place in this window that changes a button's look builds a new ImageBrush whose ImageSource is a BitmapImage. Each BitmapImage comes from a Uri made of baseDir followed by a fixed "/Images/<name>.png" path. This happens in the Save flow, in the Quick Sizing toggle, in the enable and disable branches for Add, Copy, Delete and Compare Revision, in the enable branches for Save As and Export to CSV, in the Valve Finder highlight, and in the Project and Item menu states. Every one of these calls passes UriKind.Relative.

baseDir is probably a full filesystem path to the application folder, such as a drive-letter or UNC path. If so, the combined string is already an absolute location, and labelling it Relative contradicts it. The Uri constructor rejects a string that parses as absolute when it is told to expect a relative one. Even where it does accept the string, WPF resolves a relative URI against the pack or application base, not against the filesystem, so the image does not come from disk. In both cases the brush swap fails, and the button either keeps a stale background or the handler throws partway through. That leaves the IsEnabled flags and visibility settings half updated.

The simplest fix that matches what the code already does is to say what the string is: change every one of these calls to UriKind.Absolute. It keeps baseDir as the single source of the folder, leaves the image names and the Stretch and TileMode settings untouched, and needs no new helper. There are other options the code points toward. Dropping baseDir and using a plain relative "/Images/…" path would depend on the images being compiled in as resources, which I am not sure they are. Switching to pack URIs has the same dependency and would force a change to the build. Either would be a bigger shift than the bug calls for. A shared factory for these brushes would remove the repetition, but that is a separate cleanup, and I want this change to stay mechanical so it is easy to review.

Edge cases follow from assuming baseDir is absolute. If it ends in a backslash, the string becomes "...\/Images/...". The Uri parser normalises mixed separators for file paths, but that is worth confirming. If baseDir were ever empty or relative, Absolute would throw where Relative might once have been accepted, so I should check how baseDir is set here and in clsObjectClass.objfrmSizingSelection, which another window reads. Paths with spaces or non-ASCII characters should be fine, because Uri escapes them, but a quick check is cheap.

The same pattern appears in the other windows of the project: mnuLoad's Open images, mnuItemsave, btnCalculate, and the Add, Copy and Delete states elsewhere. All of those need the same switch, or the inconsistency just moves to another screen. I will search the whole solution for the combination of "/Images/" and UriKind.Relative so that none are missed.

A test should build each of these brushes the way the window does, with the real baseDir, and assert that no UriFormatException is raised. It should also check that the resulting BitmapImage resolves to a file that exists under the Images folder. It is worth running once with the process working directory set somewhere other than the application folder, to confirm that loading no longer depends on it. Finally, it should toggle a state such as Quick Sizing or Compare Revision and confirm that the IsEnabled changes and the background swap both complete.